`GetContactDetailsFlat.call` cannot be overridden, and it always forwards to native code even when the wrapper holds no native object. This blocks managed-only uses such as test doubles or pure C# handlers. It should behave like the other callback wrappers.

Right now `call` is non-virtual. It always invokes `ServicesFacadePINVOKE.GetContactDetailsFlat_call` with `swigCPtr`, wrapping a non-null `arg1` in a `ContactDetailsFlatUpdated` made native, or passing a zero handle for a null one. A managed subclass cannot change this. An instance whose `swigCPtr.Handle` is `IntPtr.Zero` still crosses into native code with a null object pointer.

I'll make `call` virtual so subclasses can take over. I'll also add a guard at the top: when the handle is zero, hand `arg0` and `arg1` straight to the managed `del` delegate if one is set, then return without P/Invoke. Making it only virtual would leave the zero-handle instance broken. Throwing on a zero handle would rule out the managed-only case I want. I'm using the same guard as the sibling wrappers, such as `StringCallbackEvent`, `FileIdUrlCallback` and `GetTroubleshootingState2`, so they stay consistent. I still need to confirm that `del` and `IntPtr` resolve in this class.

Edge cases:
- With a zero handle and no `del`, the call silently does nothing.
- A null `arg1` reaches `del` as null rather than as a zero handle.
- The native path is unchanged.

Tests should cover:
- An override being invoked.
- A zero-handle instance passing its exact arguments to `del`.
- No exception when `del` is absent.